After signing in, the main window does not offer working views for its sections: expenses, profits, currency, deposits, liabilities and reports. Picking a section on the toolbar should show that section's view. The first section should be open when the window appears. The balances on the status strip should be filled at start and should update whenever a view changes or reloads data. The File › Exit menu item should close the window. Views that are not on screen must still be released when the window closes. All of this must also work under Mono, where the client runs too.

The window's Dispose currently releases only `components`. It probably relies on child controls being disposed with the form. The loading code seems to be wrapped in a try/catch that shows an error message box. I want one view per section, created once at load. Each view is an `OperationsControl` from its factory (`CreateExpenses`, `CreateProfits`, `CreateCurrency`, `CreateDeposits`, `CreateLiabilities`) or a `ReportsControl`, built on `_hb_connect`. I store each view in the `Tag` of its toolbar button. Then the button's click handler, which still needs a look, can swap the view into the panel without a separate lookup table. Creating every view up front keeps switching cheap. It also lets one place subscribe each view's `DataChanged` to `MainWindow_RebuildStatusStrip`, so the balances follow any view's edits or reloads.

Only the shown view is a child of the window. The others would never be disposed, so I keep them all in `_hb_controls` and dispose them in Dispose when `disposing` is true. The shown view gets disposed twice, but a second Dispose on a control should do no harm.

Mono adds a catch. `controlPanel_ControlAdded` places a view's toolbar after the last row of `toolStripPanel1`. Mono only fills those rows during layout, and no layout has run while the window is loading. So I call `PerformLayout` on the panel before `toolStripButton_expenses.PerformClick()` opens the first section, then rebuild the status strip. The exit item just calls `Close`.

A test under Xvfb should pin this down. It signs in through Login and SelectTablespace, checks that the expenses view is open, and clicks each section to see its view. It should confirm that a data change refreshes the balances and that Exit closes the window.